The extract entry point and the listing entry point each carry their own copy of two pieces of logic. The first finds the volumes of a split archive, or fails with the "archive not found" error when there is neither a numbered set nor a single file. The second is the password retry loop, which asks again after a missing or wrong password and gives up with a cancellation message about the password. The copies have to be kept word for word in step, and a fix to one is easy to miss in the other. Both paths should share one behaviour, with the messages and outcomes unchanged.

Right now `Run` and `List` both start the same way. They take the full path, call `Volumes.Numbered`, and throw `FileNotFoundException` with the Korean "can't find the archive" text if that returns null and the file itself does not exist under `PathGuard.ForceLong`. Inside each retry loop, the `WrongPasswordException` handler works out `wrong` from whether a password was already tried. It then asks `ui.AskPassword` (or uses null when there is no UI) and throws `OperationCanceledException` with one of two messages when no answer comes back. In `Run` the password lives on `w.Password`; in `List` it is a local `password`. Apart from that the blocks are the same text.

Nothing is broken today. The need is that two copies of user-facing behaviour have to stay in step. This is especially true of the cancellation messages, because the wording separates "wrong password" from "password needed but not given", and the CLI probably maps this cancellation to its own exit code. If one copy drifts, extracting and listing would report the same situation differently.

I'll pull each block into a small private static helper. One returns the volume list, or null for a single file, and throws the same not-found error. The other takes the UI, the full path and the last password tried, and returns the new password or throws the same cancellation. The caller assigns the result back to `w.Password` or to `password`, so the loops themselves keep their structure. I considered sharing the whole retry loop through a delegate, but the two loops differ: `Run` opens a reader and calls `Go` inside a `using`, while `List` calls `ListAll` and returns the result. A callback would make this harder to read for little gain. Folding the existence check into `Volumes.Numbered` would also be wrong, because that function probably has other callers that expect a plain null.

On edge cases, the "wrong" flag has to stay tied to whether the previous password was non-null. On a first failure with no password given it is null, and the question asks without the "wrong" hint. A null `ui` still leads straight to a cancellation, with the message chosen by whether a password was already tried. The exception in the not-found error still carries the caller's original `path` rather than the full path, so the helper needs both arguments. `prog.Total` in `Run` still reads `vols` the same way afterwards.

Tests should pin the observable behaviour on both entry points. A missing path throws `FileNotFoundException` with the original path in the message. A protected archive with no UI, or with a UI that returns null, gives `OperationCanceledException` with the "needed" message on the first try and the "wrong" message after a bad password was supplied. A UI that gives the correct password on the second ask succeeds. No other file needs changes.